Several conversions stack casts that do nothing, such as going through int before casting to the FileID enum when removing areas, scripts and access levels. This noise obscures intent and invites mistakes. The conversions should be written directly, with identical behaviour.

When removing a configuration, each branch of the type switch casts its identifier to int and then to RubiconServer.Enums.FileID. This applies to a.ObjSNID.ID for areas and to FileID for scripts and access levels. C# allows an explicit cast from any integral type straight to an enum, so the int step only adds clutter. I will drop it in all three branches. The comment about which field each kind uses stays as it is.

The same cleanup applies elsewhere: the Port assignment, the shift in the AllDevicesNames key, and the ID >> 8 checks in the area naming code. Those spots need care. If ID is wider than ushort, dropping the ushort truncation changes the 0xE0 comparison. If child.FileID's underlying type is signed, going straight to ulong would sign-extend where the uint step did not. I need to confirm those types before editing. A test should check that removal passes the same FileID values as before and that a name like 0xE042 still yields "Глобальный раздел 3".